When a scene has more than one shrine, a shrine opened after another one has spent or added keys still shows the key count it read when the scene started. It also acts on that count. Each shrine should show and use the current saved key count every time it opens, so counts stay consistent across shrines.

Today Ad_Manager keeps Key_Have as an instance field. Judging by the symptom, it is filled from PlayerPrefs "KeyHave" once, probably at Start. When one shrine spends or adds keys, it updates PlayerPrefs and its own field, but every other shrine in the scene keeps its stale copy. I could try to broadcast changes to all shrines. A simpler and more robust fix is to re-read "KeyHave" in the branch that opens the menu, where Is_Ading is set and Select_Int is reset, and to do it before PrintTextS. That way the displayed text and any later spending both start from the saved value. Shrines that are never opened do not need to be kept in sync.

In the existing StartShelterTests flow, I'll instantiate a second shrine at another position. After the first shrine is used, I'll exit it, enter "Shrine(Clone)" and Jump. The test should pin down two things: the clone's Key_Have equals 5, and Text_Have reads "have: <color=white>5</color>". The existing reload assertion still checks that the count persists.